A drag-and-drop test for BLF group lists duplicates helpers that MainWindowTests already has. It sets config by hand and calls FormApplyHandler, finds list items with its own local lookup, and invokes OnDragOver and OnDragDrop through reflection. These helpers should be shared so that both test classes use the same code to apply settings, find items and raise events.

In MainWindowTests, `On`, `Item` and `Apply` are private statics. `On` invokes a protected On... method through reflection inside Ui.Run. `Item` searches every BLF list of the operator for an item with the given text and returns null if none matches. `Apply` sets a config value and then calls FormApplyHandler. The drag test in the other class cannot reach them. So it rebuilds each one: a local function that walks listView1 through listView8 of blfControl1, and a loop that calls typeof(Control).GetMethod inside a single Ui.Run. I am making the three helpers internal rather than moving them into a new shared helper class. That is the smallest step, and the test assembly already has MainWindowTests as the natural home for them.

The drag test then builds its DragEventArgs inside Ui.Run and returns it. It passes the same instance to both On calls, so any effect set during drag-over carries into the drop. One difference to keep in mind: `Item` returns null instead of throwing the way First did. A missing item would then fail later, probably as a null reference. The test still has to pin down that the drop goes to Alice and that Alice rings.